Large buildings sometimes fail to spawn even when a valid spot is found. If the last allowed placement attempt lands on a valid origin, the building is still dropped; with the attempt limit at 1, no large building ever appears. Valid placements should always be used.

The placement loop draws a random row and column, increments `attempts`, and repeats while `attempts` is below `_maxLargeBuildingSpawnAttempts` and the origin fails `IsValidLocationForLargeBuilding`. Afterwards the code skips the building whenever `attempts >= _maxLargeBuildingSpawnAttempts`. That condition is true whenever the loop used its final attempt, whether or not that final draw was valid. A success on the last try is therefore thrown away. With a limit of 1, the single draw always reaches the limit, so every large building is skipped.

The skip should depend on whether the last drawn origin actually failed, not on the counter. I will test validity again after the loop. That is simpler than adding a separate success flag. It does assume `IsValidLocationForLargeBuilding` has no side effects, which I still need to confirm. I will also update the comment to match. A test should set the attempt limit to 1, regenerate the city, and assert that at least one building wider than one cell exists.